The MSN contact code no longer builds against the revised presence enums in the shared contacts library. Their member names have changed, and the old "status not yet known" value that MSN contacts start with probably no longer exists. MSN contacts should still be created with no presence status until real presence arrives, so the integration compiles and behaves as before.

Both MSNContact constructors pass label, login name and provider type to the base contact, along with PresenceStatus.Unknown as the starting status, String.Empty, and either false or the caller's favorite flag. The shared PresenceStatus and PresenceProvider enums now use different member names. The service code moves to MSN, LCS and offline, and LCSClass compares against LCS instead of MSNLCS. The matching "no status yet" value here is nostatus. I could add an Unknown alias to the enum instead, but every other caller is moving to the new names, and two names for one value would only cause confusion. So I switch these constructors to nostatus and leave everything else the same.

One thing still needs a look: any code that compares a contact's status with the old initial value. It has to check nostatus now, and it must not treat nostatus as offline. The service already sets offline explicitly when MISTATUS_UNKNOWN comes in. A test should check that each constructor gives a contact with status nostatus, an empty string for the text, and the favorite flag as given (false for the three-argument form).